The softphone selection for the LINK180a device breaks on bad or stale data. If the stored TARGET_SOFTPHONE_GUID value is not a valid GUID, building the setting throws, so the setting never becomes enabled and the error propagates. Saving a choice whose name no longer matches any available softphone also crashes. It should instead log the bad value, still show the setting with the standard softphone, and save the standard softphone when the chosen name cannot be found. This keeps the device usable after a corrupted parameter or a softphone that has disappeared.

Today the setting builder reads the preferred softphone string with GetStringParameter and passes it straight to new Guid. The existing comment says what happens then: a malformed string throws, preferredSoftphoneSettingEnabled keeps its old value, SoftphoneInFocus is left alone, and the exception is rethrown. One corrupted parameter should not disable the whole setting. I will wrap only the parse in its own try/catch, log the bad value through Logger.Write, and leave spGuid as Guid.Empty. The rest of the block then runs as usual. According to the comment, Guid.Empty leads to the standard softphone's name being shown. I want to confirm that against the selection code further down.

Saving has a related crash. The code matches setting.Value against availableSoftphoneInfos by display name and then reads .Id from FirstOrDefault(). If no softphone has that name, FirstOrDefault returns null and the .Id access throws. I will keep the result in a local and fall back to standardSoftphoneGuid when it is null. That matches the standard-softphone default I am using for the display side. The first-match rule for duplicate names stays as it is.

The third spot is the branch that searches softphoneInfos for a non-Lync softphone. spGuid is probably not reset before that foreach, so if no non-Lync entry is found, an earlier value could carry through. Setting it to Guid.Empty first gives a clean result.

Tests should check three cases. A garbage GUID string should leave the setting enabled, show the standard name and not throw. Saving a name that is missing from the list should write the standard GUID. The non-Lync search should yield Guid.Empty when every softphone is Lync.